A backpack's "largest" and "default" flags are worked out separately wherever one is made. The profile path sets both flags, but a backpack picked up in battle is never marked default, even when it is the design's default. Every backpack should carry the same flags, however the unit gets it.

Right now the profile path looks up the design backpack by `unitProfile.BackpackId`. It flags it as largest when its `Slots` equals the design-wide maximum, and as default when its id matches `BattleRulesSettings.DefaultBackpackId`. The pickup path in the unit code repeats the lookup and the largest check, but always passes `false` for default, so the two paths disagree. The `Backpack` constructor says both flags come from the caller, so the fix is to give `Backpack` one static factory that does the lookup and both checks, and call it from both places. A private helper in each file would let them drift apart again.

Edge cases: an unknown id returns null. Here the existing null check keeps `Backpack.Value` untouched. On the pickup path, null would now be assigned where `backpack.Slots` used to throw, which probably needs a look. An empty design list never reaches `Max`, because the lookup fails first. Ties on `Slots` mark several backpacks as largest. Tests should pin down that the default id gives `Default` true, the maximum slot count gives `Largest`, an unknown id gives null, and a picked-up default backpack is flagged as default.